Generating the monthly tax return (WPTSM, MakeReport) does not work: the query that fills each person's work period for the chosen BeginDate–EndDate is not valid SQL, so the report cannot be built. The report should again work out each person's effective begin date. That is the latest work start that is still open at the period's start, otherwise the first work start inside the period, otherwise the period's start. Each person should get the period's EndDate. The report should then sum the period's payouts into the return rows.

The statement selects each WRPerson's ID, IsTaxFreeIncome and IsResident, and a begin date built with coalesce over two subqueries on WRPersonWork, falling back to the period's BeginDate. The end date is the period's EndDate. The parentheses in the string are wrong. The text opens with "coalesce(SELECT MAX…", so the first subquery is not wrapped in its own parentheses. After the "cast(PW.EndDate as int)<2" condition it closes one parenthesis too many. The MIN subquery on the next line is wrapped, but it also closes twice. The database will reject the statement, so MakeReport fails before any rows are inserted.

The fix is to make each subquery a properly parenthesised scalar argument to coalesce and to let the final SQLDate(BeginDate) followed by ")" close the coalesce. The logic stays as it is. The first argument is the MAX work BeginDate at or before the period start where EndDate is on or after the start or is empty (cast to int below 2). The second is the MIN BeginDate after the period start and up to the period end. I could rewrite this as a CASE or a join, but the intent is already right and only the bracketing is broken, so a minimal correction keeps the risk low.

Edge cases still behave as intended. A person with no matching work rows falls through to the period's BeginDate, and an open-ended contract counts as active. A test should create a resident with a May 2024 payout (income 1000, tax 200) and run WPTSM MakeReport for 1–31 May 2024. It should then assert that the WPTaxReturnRow sums for that report give L1V6 = 200 and L1V7 = 1000. This proves the statement now runs and feeds the totals.